Scripts can add, set and remove ability counters, but nothing shows them at game start, because the counters HUD window is never opened. Players should see counters such as arrows, with their icon and current value, as soon as a game begins.

Right now `StartUI` in G only calls `UI.Init()`, which builds the UI root. The window that draws ability counters, `AbilityCountersUI`, has to be opened by someone. Probably nothing does that during start, so script calls like AddAbilityCounter have nowhere visible to land. The smallest fix is to open the HUD right after the root is built, in the same `StartUI` partial, and to update its header comment to match. Opening it lazily on the first counter would also work, but the counters are a permanent HUD, so opening once at start keeps the lifecycle simple.

The test should cover the whole round trip through scripts. It starts a game, finds the window with `UI.Find<AbilityCountersUI>()`, runs AddAbilityCounter with a value of 3 and an atlas icon, then SetAbilityCounter to 5. It checks that the new child (index 1, so child 0 is presumably a template) shows "5", uses the "arrow" sprite and is active. After RemoveAbilityCounter and one engine step, only one child should remain. The test should also check that no exceptions were logged.